Each test class that drives an add-in module through the host's start-up and shutdown keeps its own private copy of the calls Word makes: OnConnection, OnStartupComplete, OnBeginShutdown, OnDisconnection. The command bar tests have private Start and Stop helpers. The host events tests and the life-cycle tests repeat the same sequence, each with a few differences. The tests that use it should share one way to start and stop a module, so that a fix to the host sequence lands in one place and the tests read as plain calls on the module.

In the command bar tests, two private static helpers, Start and Stop, stand in for Word. Start casts the CommandBarTestModule to IDTExtensibility2. It calls OnConnection with the WordApplication, ext_cm_Startup and a new COMAddInModel built from CommandBarTestModule.ProgId, then calls OnStartupComplete with an empty custom array. Stop calls OnBeginShutdown and then OnDisconnection with ext_dm_HostShutdown. This is the only reason the file needs the Extensibility namespace. The host events tests call a Start of their own with various hosts. The life-cycle test calls OnConnection directly with ext_cm_AfterStartup and handles the custom array itself. So the same four-call ritual lives in several places, with small differences.

I'm moving the ritual onto the modules. All the test modules already derive from OBDELIXAddinModule and each keeps an Errors list and a container. A shared abstract TestAddinModuleBase can hold both of those plus Start and Stop instance methods. Start takes the host, the ProgID and a connect mode that defaults to ext_cm_Startup. It calls OnStartupComplete only in the start-up mode, because a module connected after start-up runs its start-up work itself. The life-cycle test depends on exactly that. Stop takes a disconnect mode that defaults to ext_dm_HostShutdown. I considered a static helper class that would take a module. Instance methods read better, though: module.Start(word, ProgId). The base also gets the registry cleanup, DeleteAddinKey, so the host events and life-cycle tests can drop their copies of it.

Here, every call of Start(module, word) becomes module.Start(word, CommandBarTestModule.ProgId), and every Stop(x) becomes x.Stop(). The same applies to first, second and third in the update-counter test and to the built-in control test. The two private helpers go, and so does the using for Extensibility, which nothing else in this file needs. The ProgID stays explicit at each call rather than being read from the ProgId attribute. The life-cycle tests connect under ProgIDs that aren't the class's own, so the parameter is needed anyway.

The behaviour has to stay exactly what it is now. For the default start-up mode, the order must remain OnConnection, then OnStartupComplete, then OnBeginShutdown, then OnDisconnection, with one fresh empty custom array shared by the two start calls and another by the two stop calls. The COMAddInModel must still carry the ProgID the test passes in. The built-in control test sets DisableStandardAction before starting, and the action handler is attached only after Start returns. Nothing about that ordering changes. In the update-counter test, three modules run one after another against the same WordApplication. Each one must be stopped before the next starts, which the explicit calls inside each using block still do.

Beyond this file, CommandBarTestModule now has to derive from the new base. It loses its own Errors and components fields, and its constructor takes the container from GetContainer(). The error handler that marks errors Handled and collects them moves into the base constructor. I'll need to check that it still runs before the module raises anything. The host events module and the life-cycle test modules should move onto the base as well, and their private helpers and extra usings can go.

No new test is needed, because the existing tests are the check. The bar's visibility and control counts, the persistence of the user's edits across the same UpdateCounter, the rebuild when the UpdateCounter is raised, and the built-in action counts with and without DisableStandardAction should all pass unchanged. The single error collected in the first test, "The handler failed.", shows the shared handler is still attached.